The Faktura posting tests build their accounting database by hand. They drop a fixed list of tables, pipe a SQL dump through the mysql command line, and insert _SETTING and OKRES rows directly. That ties the tests to a shell, to the mysql client and to a schema snapshot that can drift from what the Ksiegowosc program really creates. The accounting database should instead be the one the Ksiegowosc program itself starts, with its settings and closed periods set through that program. This matters because posting should be tested against a real schema. The Rachunek tests need the same treatment.

Today ConnectAccounting in this test file does two jobs. It builds the accounting database and it points Ksiegowanie at it. To build it, it ensures the MariaDB user and database, drops nine tables by name and runs sh with mysql to load 006_TalroViaRachunekWinForms/ksiegowosc-posting.sql. Then it inserts _SETTING rows for NIP, Program.Name, Ksiega.Rodzaj, VAT.Rodzaj and the three Integracja keys, and writes one OKRES row per closed period, computing KWARTAL from the month. Only after that does it build the connection string and write the Ksiegowanie settings. It is called inside Run, after the documents' database is already open.

The trouble is that the schema comes from a frozen dump and the rows are hand-written. If the Ksiegowosc program changes how it creates tables or records closed periods, these tests keep passing against a database nobody really has. The drop list also has to track every table the dump creates. The sibling Rachunek tests have a near copy of the same code with a shorter drop list, so the duplication already shows.

I want a shared helper, KsiegowoscDb.Make. It opens a fresh Ksiegowosc database and writes the given "Section.Key" settings through Settings.WriteString, splitting at the first dot. It closes months through Okresy.ZmienStanMiesiaca, then closes Settings and DataBase and returns the connection string. Going through the program's own code gives the real schema and the real way a period gets closed. Since the process has a single DataBase, this has to happen before the documents' database is opened. So I split the old method. A MakeAccounting builds the database up front and returns the connection. ConnectAccounting(program, connection) keeps only the Ksiegowanie settings part, which does not change. Each test calls MakeAccounting before Run and passes the string in.

In this file MakeAccounting keeps its (year, month, kind) tuple signature, so the call sites stay readable. It reorders each tuple into Make's (Kind, Year, Month). The settings it passes are the three Integracja keys: KolumnaPrzychod 7, KolumnaRozchod 10 and StawkaRyczaltu 8,5%. NIP, Program.Name and the Rodzaj keys are no longer inserted by hand. Whether the fresh Ksiegowosc database supplies a matching NIP or program name on its own, or whether posting reads them at all, still needs a look. If it doesn't, the tests will fail loudly rather than silently. The closed period the VAT test passes uses kind 2. I should check that 2 is the right Okresy kind for a VAT month in ZmienStanMiesiaca's terms, since the old code wrote it straight into RODZAJ. The Rachunek file uses the named constant PodatekDochodowy, and a named kind here would be clearer too.

The helper needs System.Linq for the Select, so the usings need checking. The Process-based code goes away, and if nothing else in the file uses System.Diagnostics, that using can go too. The Rachunek test file gets the same split, mapping its closedMonth flag to a PodatekDochodowy period for April 2026.

The tests themselves should pin down the same behaviour as before against the new database. Posting writes VAT register and book entries and unposting removes them. A March purchase in a closed VAT period returns OkresZamkniety and leaves VATZAKUPY empty for that document. April still posts with net costs for a VAT payer. If the closed-period test fails, the kind mapping is the first thing to suspect.